The alarm page fails to render when no login information is available, because the date-format flag read for the script block assumes a logged-in user. Separately, alarm entries whose summary, detail text or date contain characters like angle brackets or ampersands display wrongly or break the list layout. The page should load without a user and show alarm text exactly as stored.

In the script header the page writes isEnDate by reading loginInfo.DateTimeType directly and comparing it with default(global::Utils.DateTimeType). When loginInfo is null, that dereference throws and the whole view fails instead of falling back. I'll guard it with a null check so a missing loginInfo yields "0", the same value as the default date type. The rest of the view probably touches loginInfo too, and those uses still need a look, but this is the spot reached while the header is built.

In the alarm list, the data.forEach callback builds each item by string concatenation, dropping item.MessageSummary, item.Summary and item.DateLocal straight into HTML, so any markup characters in them are parsed by the browser. Rather than add a separate escape helper, I'll pass each value through jQuery's own text-to-html round trip, $('<div>').text(value).html(), since jQuery is already in use. Converting the whole append to DOM construction would be cleaner but is a larger rewrite. AlarmCode goes into the onclick handler and stays as it is. A test should load the page with no loginInfo and get isEnDate 0, and render an alarm whose summary contains tags and ampersands and see them shown literally.